The invoice models carry a private copy of the helper that turns a comma-separated list of internal IDs into parameterised IN-list markers, duplicating the same helper kept in the data-operator class. The two copies can drift apart. There should be one implementation that both places use, with query behaviour unchanged. In the tests, the red-invoice test should likewise stop copying or reflecting into InvoiceTests' helpers.

Today this file's Query and Execute each copy the extra parameters into a values list. They replace @IDS in the SQL with the result of a local private InList. InList splits sIds on commas, trims each part and keeps only the parts that parse as long. For each one it adds a {n} marker, where n is the current values count, and appends the id to values. With no valid ids it returns "NULL", so the IN clause matches nothing instead of being malformed. DataOperator already has an identical InList, but it is private. I'll make that one internal and call DataOperator.InList from both Query and Execute, then delete the local copy. Because it is internal, the helper stays inside the assembly and does not become public API. Marker numbering must still start after the `more` arguments, and passing the same values list preserves that.

The tests have the same duplication. The red-invoice test keeps its own Czlx, plus a WithRows that reaches InvoiceTests' private WithRows through reflection. Making those two internal lets the test call InvoiceTests.WithRows and InvoiceTests.Czlx directly. The existing tests should keep passing unchanged. An IN-list check would be worth having for empty or null sIds (expect NULL), for non-numeric parts (skipped), and for marker offsets when `more` is not empty.